After a new training application is saved, the object still treats itself as unsaved. A second Save on the same object inserts a duplicate application row instead of updating the first one. Saving an object that has just been inserted should update that record.

On the insert path, Save builds a new DataRow, copies the object's fields into it with CopyTo, adds it to the table and hands it to TrainApplicationDB.Instance.Save. It never keeps that row in _valueCache, and _isNullInstance stays true. So the next Save on the same object, which probably branches on _isNullInstance, takes the insert path again and adds a duplicate. The other save method, which saves the application row before its class rows, has the same gap.

The fix is to set _valueCache to the new row and _isNullInstance to false right after the DB save, in both places. I'm storing the row itself rather than reloading from the database because it's the row that was just persisted. One thing still needs a check: whether any identity or key value written back by the save shows up in that row. A test should call Save twice on a fresh object and assert that only one application row exists, with the second call's changes applied.